The MXF serialization code has accumulated noise that makes it harder to read and maintain. The id compaction loop and the record-merging routines for styles, plate types, brace connections, timber sections and sheathing plate styles wrap values in casts that change nothing. A temporary has the opaque name tempWO. Helpers are misspelled as IsEncrtyped and GeyKeyIndex. An unused wall list and some pointless float copies sit in nearby code. The wanted outcome is code that reads cleanly and uses correct names, with exactly the same output and behaviour.

In the compaction routine, each bucket pairs a key with a list of components of type T. The loop looks for the first component whose Id is non-empty and not already in ids, and it breaks on that match. It then sets the key's Id, saves the key into the schema object, and stamps that id onto every component in the bucket. Along the way it makes a local copy with `comp as T`, although comp is already declared as T in the foreach. For a reference type that copy is the same reference, so every read of compTyped.Id, and the later `T t = comp as T; t.Id = id;`, is just comp under another name. I can drop both locals and use comp directly. The result is identical, including the case of a null element, because `as` on null also gives null.

The local handed to Save by ref is called tempWO, and that name says nothing. I will rename it schemaObject and adjust the comment to match. The boxing through an object local stays, because Save takes `ref object`. For a reference-type S, the saved data is still visible through mxfObject afterwards, and the key's Id is still set before the save.

The merge routines all follow one pattern: `X.AddRecord(ref.GetKey() as SomeType, ref)`. The `as` only does something if GetKey's static return type is wider than the parameter AddRecord expects. My understanding is that GetKey already returns the matching type for each of Style, PlateType, BraceConnection, BraceConnectionDetail, TimberSection and SheathingPlateStyle. I will let the compiler confirm this at every call site. If the cast ever did narrow, removing it could replace a silent null key with a compile error. That is a better failure, but it is the one place where I need to check each signature rather than assume. The null guards in front of each call, and the Type assignments on plate types before merging, stay as they are.

The spelling fixes cross files. IsEncrtyped becomes IsEncrypted in the encryptor class, and the read path here calls it by the new name. GeyKeyIndex is private and is only used inside Encrypt, so its rename stays within that file. I will search the whole solution for any other callers of the old names before renaming. Both methods are internal or private, so nothing outside the assembly should be affected.

A few related tidy-ups belong with this. tempWallList in the building export is created but never filled, so its `Count != 0` check can never replace WallList, and both can go. MXFVersionEquals can return its comparison directly. In the metal member load and save loops, the `(float)` copies of values that are already float add nothing, so they can go too. None of these changes any data flow.

Tests should fix the observable behaviour in place. Compacting buckets where some components already hold ids, including a clash with an id taken by an earlier bucket, must give the same id assignments and the same list as before. The merge routines should still collapse equal keys into one shared instance. Reading a document whose root element is EncryptedData must still take the encrypted branch and respect isEncryptedReadAllowed. Metal member z positions should survive a save and reload unchanged.